The command classes keep their ITransceiverProtocol dependency under the name transComs, which reads like a reference to the old serial transport rather than the protocol abstraction. The field and constructor parameter should be called protocol consistently across the command classes, so the code says what it depends on. Behaviour must not change.

ChannelSetupCommand, like its sibling commands (BootloadTransceiverCommand, ExtendedStatusCommand, FirmwareVersionCommand, TransceiverVersionCommand, CalibrationCommand, FixedConfigurationCommand and probably others), takes an ITransceiverProtocol in its constructor and stores it in a private field named transComs. That name suggests a communications port, but the type is the protocol layer that frames commands, waits for acknowledgements and dispatches received packets. In ChannelSetupCommand, both SetupChannels and SetupSpecificChannels call SendCommand on it with 0xfe as the expected acknowledgement.

I'm doing a pure rename to protocol of the field, the constructor parameter, and every use. That covers SendCommand here and RegisterAutoRemoveCallback in the callback-based commands. I'm keeping the this.-prefixed or bare style each file already uses, and leaving access modifiers as they are, because mixing in style cleanup would blur the review. Callers pass the dependency by position, probably, so the parameter rename shouldn't break them. Any use of named arguments still needs a check. Comments about SendCommand blocking and the callback being registered before sending stay as they are. Existing tests should pass unchanged. The only thing worth confirming is that the project compiles and that the 0xfe acknowledgement byte and the message bytes are unchanged.